The back (Escape) button gets out of step with the book panel. When the panel is reopened while it is still open, for example after a chapter reset, each reopen registers another close entry. A close with no panel open also takes an entry off the stack. Either way, one back press no longer closes exactly the window on screen. Separately, adding a "my books" category whose ID is already present throws. The menu should keep working in both cases.

Today `OnOpenBookPanel` always calls `InputManager.OnOpenWindow(OnCloseBookPanel)`, and `OnCloseBookPanel` always calls `InputManager.OnCloseWindow()`. A chapter reset reopens the panel on top of itself, so the back stack collects a duplicate entry. A close that runs when no panel is open pops an entry that belongs to another window. `Categories.Interactable` already tracks this state: `OnCloseBookPanel` sets it back to true, and the open path probably clears it. So I register the callback only when `Categories.Interactable` is true, which means no panel is open yet. I pop only when it is false, which means a panel really is open. I prefer this to adding a separate open flag, because the close path already resets `Interactable` and a second flag could drift from it. The popups' `Hide` methods also pop in their own code; that needs to move alongside this change so that each window's open and close calls pair up.

For categories, `bookCategoriesDictionary.Add` throws if the ID already exists. The existing comment notes this can happen after `OnAddBookToCategory`. `TryAdd` keeps the existing list and its books. Tests should open a panel, reset a chapter, and then check that a single Escape closes the panel and leaves the back stack empty.